The resource tests hard-code where the depend-merge file sits: a fixed path under the packaged StandaloneWindows folder with a "CH" locale segment. If the app's path or locale setup changes, the test writes the file where the loader never looks. The test should put the file wherever the app itself expects it.

Today the test builds the depend_merge.dm path by hand. It joins env.Packaged, "StandaloneWindows", "depend_out", "CH" and the file name, then writes "hero,hero_mat#\n" there before calling rm.Init(). That copies the app's path layout into the test, including the locale folder. The test environment now copies the repository's data/ folder into the temp root and calls Locale.InitBoot, so the app's real locale and paths drive where it looks. A sibling test is moving its prefab path over to AppConfig.path.GetRelativePrefabFile for the same reason.

I'll ask the app for the path with Util.GetDependMergePath("depend_merge") instead of building it myself. The test then follows whatever ConfPath and the locale resolve to, and can't drift from the real code. The other inputs stay as they are: the hero bundles are still written by hand under prefab. One thing to check is that Util.GetDependMergePath returns an absolute path inside the temp environment, probably under the packaged data, and not a relative path. The test should still show that loading hero also pulls in hero_mat through that file.